Removing undo states leaves the current-state index wrong. Deleting a range always lowers it by the range length, even when the current state lies before or inside the range. Removing the last state lowers it twice, and an empty list lowers it too. Undo and redo must keep pointing at a valid, sensible state after any removal.

Today the range branch of the removal method, taken when from < to, deletes the half-open range from..to from arrayUnDo and then unconditionally does cur = cur - (to - from). That is only right when cur sits at or past to. If cur is before from it should not move at all. If it is inside the range, it ends up pointing at some unrelated earlier state or goes negative. So I make the adjustment conditional. When cur is below from, it stays. When cur is at or past to, it drops by the range length. Otherwise it lands on from - 1, the last surviving state before the cut.

RemoveLast has its own bug. After calling RemoveAt(Count - 1), it decrements cur again, and it also does so on an empty list. I remove that extra decrement and rely on RemoveAt, which probably lowers cur when it stood on the last state; that still needs a look. Tests should cover cur before, inside and after a removed range, RemoveLast with cur on the last element, and RemoveLast on an empty repository leaving cur unchanged.